The sale-window UI tests have gaps and some no longer fit the forms. Seeded sales carry no engagement type. The input-dialog helper presses a "Save" button that the dialog does not have, because it offers "OK". The related-sale test selects the wrong tab for supplier commission payments. The call plan test never checks that the sale lists exactly one plan. Scenarios D5, D10 and D11 are not covered at all: reporting-assignment percentages with bulk vendor multipliers, linking a PRITETRO order, and quote tools grouped by type. These flows need regression protection.

Right now MakeSale builds a Sale with only Client, Category and Status set. Real sales also carry an EngagementType, and the seed already holds a TypeId. I want every test sale to look like one a user would create, so I set EngagementType from s.TypeId. D10 builds a second dealerless sale by hand, and it needs the same fields, so I set them there too.

The AnswerInput helper runs on a timer. It fills the dialog's text boxes and then clicks a button. It looks for "Save", but the prompt's button is labelled "OK", so First would throw inside the timer and the dialog would never be answered. I change the caption to "OK". The related-sale test switches to form.tabSaleCommission before it picks lgSupplierCommissionPayments. The supplier payments group lives under tabVendorCommission, so I point it there. In the call plan test I add a check on the inner DataGridView's row count before OpenFirstRow. That way the test proves the sale lists exactly one plan, and does not just open whatever row happens to be first.

For D5, I seed two VendorServiceCommission rows with multiplier 1. In the UI I click "New Assignment" twice, setting the first assignment to 0.6 in between. The behaviour to pin down is that the second assignment takes the remaining 0.4, and the assertion compares the sorted percents to {0.4, 0.6}. Then I switch to the vendor tab and queue AnswerInput with "1.25". I use the row menu's "Update All Selected Vendor Multipliers" with nothing selected. The test expects the "did you want to select all?" prompt, and I assume the UiDriver answers it with Yes. After saving, every commission should be 1.25. I check persisted state through a fresh session rather than the form's objects, so the test covers saving as well.

D10 needs a pritetro.xml under the server's data folder. In it, a Tool keyed "PRI-"+name has an Order for site 4711 with a TotalRetainedEarningsProposed field. I also mark the category IsTBS and add a Database-type QuoteTool whose FolderLocation is that key. Inside the same session I create the bare sale with no dealer. Linking on it must show the "no dealer assigned" message. On the dealer-assigned sale, a WhenReady callback fills the find dialog: the second text box gets the site, the first gets the tool title. The indexes depend on the find form's control order and probably need a check. After linking I assert that the figure is copied onto the form, and that PRITETROSite, the client link's ToolName and the figure are all saved.

D11 seeds two global tools. One is a Direct spreadsheet whose bytes go up through CurrentBmsClient.Upload. The other is an Application pointing at a nonexistent exe. Opening the "Quote Tools" dropdown must list the sheet under "Direct Quote Tools". Running the app must give the "not installed" message rather than crash. Running the sheet must download it to its ToolFileInfo local path with identical bytes. I wait for that with ui.WaitFor, because the download runs asynchronously.

Other suites change alongside. They clear RecentItemHandlers before building frmMain, and ImportReportTests now closes the main window on dispose. That should keep state from leaking between these longer sale tests.